When the remote A/B values carry challenge_version_2 as a number such as 2, the settings handler throws while putting it into the settings context. The challenge version and the keys after it are then lost. The context value also differs in type from what startup puts. The key should be stored and exposed as the same int on both paths.

In the challenge_version_2 case, the handler int.TryParses the raw value and persists it with SetInt under sttg/challengeversion2. It then puts bool.Parse of the same text into the Context. For "1" or "2", the int is stored and then bool.Parse throws. For "true", 0 is stored but true goes into the Context. The startup read path puts the stored int, so the Context holds a bool on one path and an int on the other. The fix is to put the parsed challengeVersion int into the Context, which matches the persisted value and startup. Making both paths a bool would not work, because the persisted data is an int.

For the test, I am extending ABTest_VariantPersistedUnderSttgIsReadBackOnNextStart. It adds challenge_version_2 = 2 as the first entry of abtest values and checks that GetData on the settings context returns 2. The existing asserts on sttg/kalarefreshtime and sttg/rewardedenabled then show that the keys after it still get read.